When a season vote is open in the shop, such as the vote to end the run after the finale, leaving the shop for the next level leaves that vote undecided. The vote should be settled while the team is still topside, so that the outcome (for example, returning to the main menu) takes effect instead of being lost when play moves on.

LevelCompletePatch's Prefix on RunManager.ChangeLevel records in __state whether the game is in a level. On the way out it counts the level as cleared, or as lost when the game reports a failure. Nothing happens when the current level is the shop, so an open season vote is never decided there. The host-side vote logic in RunShape already has a private Decide(t), so I'll add a public host entry point, HostShopLeft. It checks that a team exists, that we're the master, and that Season.IsSeasonVote(t.voteFor) is true, then calls Decide.

In the Prefix I'll call it only when Game.InShopLevel() holds, wrapped in PatchGuard.Run so a failure there can't break level changes. The __state logic stays the same. The season test should extend the finale: Bob joins, the host alone votes END THE RUN, the team moves to the lobby, and the run should return to the main menu about 15 s later.